The family battle sign-up has no end-to-end check in the social tests today. When the server opens the family battle window for a role that belongs to a family, confirming the sign-up should close the apply window and show the rank list with that family's name. That flow needs a test that guards it.

The social tests already drive panels through the fake game server: they enter the world, push a proto, wait for the panel to reach IsReady, and press its buttons. Trading is covered this way, but the family PvP sign-up is not. I mean to add one test in the same style. It gives the main player a FamilyName of "勇者之家" under a lock on game.Players, touches Manager<FamilyManager>.Instance so the manager is created, and pushes LSSPROTO_FAMILY_BATTLE_FUNC with Zone 1. The test then waits for FamilyPVPPanel to be ready and clicks m_Btn_Start followed by m_Btn_ApplyConfirm.

The test has to pin down two results. The first is that m_Obj_ApplyWindow ends up inactive while m_GRoll_RankList is active, which is one condition checked with RunUntil because the server round trip is asynchronous. The second is that some TextMeshProUGUI under the rank list reads exactly the family name. The fake server probably needs to handle the family battle request and reply with the role's family, and that side still needs a look. The panel is closed at the end so later tests start clean.